The Components, Components.Data and Components.DBAccess namespaces of the detail library are empty placeholders, so there is no way to read a component database, browse its groups and components, or view and edit a component's size table. That support is wanted.

This file declares an internal static NamespaceDoc class in each library namespace. For the three Components namespaces these stubs are the only members, probably so the namespaces exist before any real type lives in them. I am now adding real code there: the Component type, the size-table column container in Components.Data, and the database manager in Components.DBAccess. The UI size-table grid imports all three namespaces. Once those types exist, the stubs serve no purpose. If the new code carries its own namespace documentation, they could also collide with it. So I am dropping the three Components stubs and leaving Views, Util, CommonInterfaces and the rest as they are.

Before this builds, every file that references the Components namespaces has to compile against the new types. Any namespace summary the stubs carried for a documentation build would need to move, and that still needs a look. A test should check that the library and UI projects build. It should also check that a new component's size table gets the standard ID, DESCRIPTION and KEYNOTE columns, with ID as the key.